Entity validation never forgets old errors. After a field fails a rule and the user fixes it, ValidateThis still reports the stale message, and the entity stays invalid. A rule that now passes should clear that field's error, so bound views and IsValidEntity reflect the current state.

Right now ValidateThis loops over _validationRules and only acts when a rule returns a non-empty message: it calls SetEntityFieldError with that message and raises OnPropertyChanged for the key. A passing rule does nothing. Nothing in the loop ever removes a stored error, so a corrected field keeps its old message until something else resets it. Validity is computed from the whole DataErrorInfoErrorsPerField store, so one stale error keeps the entity invalid indefinitely.

The fix is an else branch that calls SetEntityFieldError with string.Empty for that key and also raises OnPropertyChanged so views drop the message. I'm assuming an empty string removes the entry rather than storing a blank; that needs confirming. I won't wipe the whole store up front, because errors set through SetRelatedEntityFieldError or elsewhere for fields without rules must survive. The same loop exists in many entity classes, so each one and its comments need the same update. A test should fail a rule, fix the value, revalidate, and expect no error and a valid entity.